The service locator has no shortcut for the selected-files locator. Code that needs the files the user has selected has to resolve that service through the generic Resolve call. A typed accessor is wanted, like the ones the locator already offers for its other services, so that callers read the same way across the app.

The ServiceLocator in Helium.App.Infrastructure.Bootstrapper exposes many services as expression-bodied properties that simply forward to Resolve<T>(), for example NeonScriptHost and CollectionVolumeCache. ISelectedFilesLocator from Helium.App.Infrastructure.Interfaces is probably registered in the container, but it has no such property. Callers such as scripting tasks would have to spell out Resolve<ISelectedFilesLocator>() themselves. I'm adding a matching property next to NeonScriptHost. I use the fully qualified interface name, as the neighbouring properties do, so no new using is needed and the file's style stays the same.

The property adds no lifetime logic of its own. It just forwards to Resolve, so behaviour depends on how the interface is registered, and I need to check that a registration exists. Otherwise the property throws on first access, the same as a direct Resolve would. Other files are also switching to the Infrastructure.Bootstrapper.ServiceLocator path, so the callers should be updated to use the new property. A test only needs to show that the property returns the registered instance.